The test harness closes every modal window the Manager opens and records its text. That makes it impossible to test flows that run through a dialog, such as adding a user group before checking the operation log. Tests need two more options for a given dialog type: leave it open so the test drives it itself, or have it filled in and confirmed automatically. Both are needed to cover the log and export scenarios.

Today the fixture's timer goes over Application.OpenForms. Every modal form that is not MainPage gets its text appended to Messages and is then closed. That is fine for error boxes. But a test that triggers toolStripMenuItemAddGroup_Click only gets FormAddGroup dismissed before it can type a group id and name. So there is no way to create an operation for the operation log to show.

I'll add two per-type hooks to the fixture. The first is a set of types the closer skips, so those dialogs stay open. The second is a map from type to an action that receives the form. The closer checks the handler map first, and only for modal forms. It removes the entry before it calls the handler, so the handler fires at most once even if the timer ticks again while the form is still closing. A second dialog of the same type then falls back to the normal close-and-record path. That path now also skips the kept types. A test should confirm that FormAddGroup is filled and confirmed through buttonOK_Click, and that the resulting operation later appears in the operation log grid.